Tab-separated table text with an empty cell, such as two tabs in a row or a trailing tab, is laid out wrong in the generated PDF. Later values move into the wrong columns, and a short row can crash the width calculation. Empty cells should stay as blank cells in their own column.

Right now each table line is split on "\t" with RemoveEmptyEntries. That drops empty fields, so a row like "a\t\tc" becomes two columns and "c" lands under the second header. A row with fewer non-empty fields than the first row then makes record[i] go out of range in the width loop. That loop runs over column0.Length and only works because of the stated assumption that every row is at least that long. Switching to StringSplitOptions.None keeps column positions as written.

Rows can still be genuinely shorter than the first row. So the width loop should treat a missing index as an empty string rather than indexing blindly, and the comment should say so. Any later code that draws cells by index probably needs the same guard, and I should check it. A test should cover consecutive tabs, a trailing tab, and a row shorter than the header.